The hangar shows ships, drones and cards in different ways, so the shared lists and panels cannot show them the same way. A card should appear in those lists and panels like a ship or drone does: its level counted from 1, its stars and frame, whether it is equipped, and its current effect. The card upgrade panel should show the card's effect and never offer the card being upgraded as one of its own ingredients. The upgrade requirement fields should say what they mean, which is experience gained and gold cost.

Right now CardInfo is a plain class. It has public fields Index, Order, Level, Star, Icon, Numeral and Info, and it has NameShow and GetShortInfo. GetBonusLevel() simply returns Level, while the upgrade panel wants text for the next level's effect. Because ships and drones are about to be shown through a common interface with the same members as IItemShowable, I will make CardInfo implement that interface as well. Info becomes an auto-property so it can satisfy the interface and existing assignments keep compiling. GetBonusLevel turns into a string property that returns GetShortInfo. LevelShow shows Level + 1, since levels are stored from 0. NumberStarShow is (int)Star + 1, and BorderShow uses that same value. IsEquip means Order == -1. OrderInList is Order, IconShow is Icon, DescriptionShow is GetShortInfo, and CardType maps to Name. IsSelected is a plain settable property. I am not adding a second view-model wrapper, because CardInfo already holds every piece of data involved.

CardUpgradeNeeded's Exp and Gold get renamed to ExpGet and GoldCost. Every reader of those fields, and any serialized data, probably needs updating too. Inventory.GetAllCard now returns List<IItemShowable> and skips orderMainItem, so callers that expected List<CardInfo> need a look. The tests should check three things. First, the equipped card reports IsEquip. Second, LevelShow is off by one from Level. Third, the card being upgraded does not appear among its own ingredients.